When a ceiling moulding template is dropped on a room's ceiling outside any drawn area, the moulding does not follow the room's real inner outline. Its corners are taken from points that sit half a wall's width off a wall's start, not where two wall faces meet. So it is misplaced and its corners are wrong. It should lie along the same inner outline as the room's floor and ceiling, mitred at each corner. The winding comments also state the wrong direction and should be corrected.

Right now, for an outline id of the form "ceiling_<roomId>", the code finds the room in HousePlanHelper.Plan.Rooms and walks its WallSurfaces in order. For each surface it takes wallVertArray[1] of the matching WallManager wall surface, converts it to a Vector2, and adds it to Outline and AllVertexList. That vertex is the surface's start point moved half its width across. It is not the corner where one face meets the next, so the outline is offset and the corners don't match the room. The floor and ceiling meshes already come from HousePlanHelper.GetRoomMeshV(roomId). Reusing that gives the moulding exactly the same outline, with no separate corner intersection to keep in sync. I'd rather do that than compute face-to-face intersections from the wall surfaces myself.

The winding check after it stays as it is: if MyMathf.IsCW says true, Outline is reversed. IsCW returns true for a counter-clockwise ring, so the result is clockwise seen from above. Both the comment here and the matching one in the area code say "counter-clockwise", so I'm correcting them. Other object names still leave the outline empty. A test should drop template A in a 4×3 room with 0.24 m walls. It should check that the moulding's bounds are x 0.12..3.88 and z 0.12..2.88, and that the inner rim corners sit 0.1 m in from each side.